The avatar protocol enums were renamed: model types, body parts, event types and tool types. The avatar config component still refers to the old model-type name, so it no longer builds against the new protocol. It needs to use the new name while still storing and reading the local avatar's blueprint the same way.

This component does two things with the local avatar's model. First, when no config is saved in PlayerPrefs, it checks whether Avatars.Avatars.Local has model type ConfigV1 and ModelData present. If so, it takes ModelData[0] as the config and saves it under avatarConfigKey. Second, when a new config is applied, it converts the data to an AvatarFactory.Blueprint and calls SetModel with ConfigV1 and the serialized blueprint. The protocol now calls that model type Blueprint, so both references are stale.

The fix is a straight rename at both sites, with no change in behaviour. The same pass is needed across the project: body parts become Root, LeftHand and RightHand, tool types become Pointer, Draw and Draw2D, and so on. What I should check is whether Blueprint keeps the same wire value as ConfigV1. If it does not, configs stored by older clients would fail the model-type check, so ModelData[0] would not be read or saved to PlayerPrefs. A test should do a round trip: set a config, read the local model back, and confirm its type is Blueprint and that ModelData[0] is the serialized blueprint.